The test that checks which family plugin owns the shared switches does not match real use. It empties the loader's live plugin table, plants a fake sibling in it, and calls a private method directly. That never happens in a real game. The case people actually hit is having the other family plugins installed but switched off in their .cfg files. In that setup, CrashTestDummies should win the election and its own shared code should handle the switches. Pressing Insert on the death screen should turn infinite health on. The test should prove this from start to finish and leave the game as it found it.

Right now OwnerIsTheEarliestLoadedFamilyPlugin takes a copy of IL2CPPChainloader.Instance.Plugins and clears the table. It puts back only the CrashTestDummies entry and invokes the private FindOwner on CrashTestDummies' copy of WelraDor.GTFO.Shared.SharedOwner, expecting true. It then adds a freshly loaded copy of the plugin under the AbsurdItems guid and expects false. Last, it restores the table. This only tests load order against a doctored dictionary. It never touches the config switch that decides whether a sibling takes part, and it never checks that the owner actually reacts to a key. Editing the loader's live table is also fragile, even with the finally block.

I want the test to drive things the way a user would. It first runs "drop" so there is a level. Through host.Set it turns "Enabled" off under "0. Mod" for EZ, AbsurdWeapons, AbsurdMoves and AbsurdItems. It then forces the election to run again, switches FocusStateManager to eFocusState.Dead, presses Insert, and asserts that InfiniteHealth is on. I also check CrashTestDummies' SharedOwner IsOwner property directly, so a pass can't come from some other copy toggling the same switch. I'm asserting through behaviour instead of keeping FindOwner, because the point is that the right copy acts on the death screen, not that one helper returns true.

The tricky part is that the election is decided once per process and cached in a static _isOwner field. Just changing config would leave the old answer in place. So a small helper goes over host.Plugins, finds each assembly's own SharedOwner type, and sets _isOwner back to null so the next frame elects again. Not every plugin the host loads necessarily carries a SharedOwner copy, so the lookup is null-tolerant. I still need to confirm that the field is named exactly _isOwner and is nullable, and that IsOwner is a non-public static property on every copy. The finally block must switch all four siblings back on and re-elect, or later tests in this class would run against CrashTestDummies as owner.

Since the test no longer touches the chainloader or BasePlugin, the BepInEx usings can go here. System.Reflection stays for the binding flags. The companion file also drops its System.Reflection and BepInEx.Configuration usings. That probably means config access now goes through host.Set, which is worth a check. What the test pins down is this: with the siblings disabled in config, a fresh election lands on CrashTestDummies, and that copy's Insert handler on the death screen enables infinite health.